The battle tests cover a player's normal attack turn and the special-skill countdown, but two core battle mechanics have no test. The first is using a special skill once it is ready. The second is hitting a team mate so that it fires its support (friendship) skill at the enemies. Both drive player-record counters and the damage toast, so they can break without anyone noticing. I want end-to-end tests for both mechanics. I also want a way to see the engine's log output when a battle test misbehaves, because the tests are kept quiet today.

Today the battle test class sets Engine.Quiet to true unconditionally in its constructor. Whenever a stage start or a turn stalls, I get no engine output to work from. The existing turn test already pins the special-skill countdown: after one damaging turn, TurnNumber is 1 and the screen shows SSCooldownTM at "4". Nothing yet checks what happens when that countdown reaches zero and the player actually uses the skill. Nothing checks the friendship-skill path either, where the fired unit collides with a team mate.

I make quietness depend on the environment. The default stays quiet, and setting BATTLE_LOUD turns logging on. That keeps normal runs clean and lets me rerun a single failing test with output, without editing the file. The multiplayer tests appear to have an exploratory test that flips Engine.Quiet off by hand. An environment switch is less intrusive here.

For the special skill I start the stage as "Tester" and take Battle.CurActivePlayerUnit, which should be Emberpup at 80 TotalAtk. Playing four damaging turns just to reach readiness would be slow and fragile, so I set SpecialSkillTurnsBeforeUsable to 0 directly. Then I tap the unit icon in CoreGameBtmPanel. I expect a confirmation dialog with the BoostSS description, "Active unit's ATK is increased by 20% for 2 turns.", and I confirm with DialogPanel/OkBtn. After a short wait the unit should carry an AttackBoostStatus named "BoostSS" and TotalAtk should be 96. The cooldown should restart at 4, both on the unit and in SSCooldownTM. The user records should show exactly one ActiveSkillActivations. It must still be the player's turn, because using the skill should not end the turn.

For the support skill I start with a helper, using the StartStage overload that picks a friend. The helper's Emberpup should land in Team1PlayerUnits[4], and team max HP should be 800. I shoot the active unit straight at the friend's position and run until it is the player's turn again. After that, OneStageMostFriendsActivated should be 1 and the damage toast should report a positive last-turn damage. I am probably relying on SlashFS hitting the nearest imp for 50% of 80 ATK. The positive-damage check is the robust signal, so I assert that and not an exact HP figure.

There are edge cases I am unsure about. The friendship activation depends on collider setup: whether the friend's collider is a trigger, and whether the shot actually reaches it given the start positions. Whether the tap on the unit icon opens the dialog may depend on screen layout. So while I get these tests working, I dump the screen and some unit state to temporary files at the points that matter. Those points are before choosing a friend, after pressing start, at the skill dialog and after it, and for the shot the positions, the FSSkill, the trigger flags, IsFriendshipSkillActivated, and the creeps' positions and HP. Those dumps are scaffolding for diagnosis. They should not outlive the tests passing.

StartStage itself gets a couple of those dumps too, since both new tests go through it with and without a helper. Beyond that, this file needs nothing new. Other test files are changing alongside, such as the server setup in the multiplayer tests, but they do not affect these assertions.